When the slicing plane only touches a mesh, for example by lying flush against one of its faces, the slice should report that no real split happened. It should not produce a "split" that has an empty or degenerate half. Callers depend on that false result to know no cut took place.

SplitMesh computes a signed distance from the plane for every vertex through MuffinSliceCommon.distanceToPlane. It then builds front and back meshes with MeshBuilder. Its summary says it returns false when every triangle lies on one side. A plane that touches the mesh along a face, though, leaves vertices with a distance of exactly zero. Those coplanar vertices probably keep the per-triangle logic from seeing the mesh as wholly on one side, so an empty or sliver half can come out.

I'll put an early check right after the distance loop. If no distance is strictly positive, or none is strictly negative, the method returns false before any builders are made. This judges the case at the vertex level, which matches the new summary: false when no vertex lies on one side. Zeros count as neither side, and a mesh lying entirely on the plane also returns false. The comparisons are exact against 0f, with no epsilon, so near-touching planes still split. Tests should cover a plane flush with a cube face (returns false), a plane just outside the mesh (returns false), and a plane through the middle (returns true, both halves non-empty). Callers that interpret the false result probably need a check too.